Registry value type checks across the repackaging code compare `DataType & 0xff` against bare numbers such as 0, 1, 2 and 7, including in the getter and setter for a key's default value "@". Readers have to remember which number means REG_NONE, REG_SZ, REG_EXPAND_SZ or REG_MULTI_SZ. The checks should name the registry types directly, with no change in behaviour, so the intent is obvious and mistakes are harder to make.

The accessors for a key's default value find the item named "@" and mask its `DataType` to the low byte. The getter returns an empty string when the masked type is 0. When the type is 1, 2 or 7, it decodes the data with `Reg_DataArrayToString`. The setter does the same tests: it returns early when the type is 0, and for the string types it encodes with `Reg_StringToDataArray` and calls `SetValue` with the item's existing `DataType`. The same bare numbers show up elsewhere. One place is the string-type filter in the analysis code, whose comments already name REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ. Another is the hard-coded type 1 passed to `M_AddOrUpdateItem` when adding a string value.

I'll compare against `VREG_VALUETYPES` members cast to `uint` instead of the literals. I'm keeping the `& 0xff` mask and the three-way test as they are. Folding them into a shared helper would be tidier, but it widens the change, and a mechanical swap is easy to review line by line. I still need to confirm the enum really maps REG_NONE, REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ to 0, 1, 2 and 7. If any member differs, behaviour changes quietly. A test should read and write the "@" value for each string type and for type 0, and should include a type whose high bits are set, to check that masking still applies.